The code still uses the old FenmeNo namespaces and needs to move to the TraceBoard naming. This file, the base class for preview forms, still declares the old namespace and logs through the old logger path. It should compile against the renamed assemblies alongside its subclasses.

This file declares its types in FenmeNo.Models.Preview.Pages.Forms. ChangeScreen logs through the fully qualified FenmeNo.Logger.Logger.Instance. The rest of the codebase is moving to TraceBoard. Subclasses such as ExaminationServiceForm now live in TraceBoard.Models.Preview.Pages.Forms and derive from PreviewFormBase. If the base class stays behind, it would not resolve from its subclasses' namespace. Its fully qualified logger reference would also break once the logger assembly is renamed.

The logger namespace is cased differently from the rest: TRACEBoard.Logger, not TraceBoard. The other files import it that way, so I match that exact casing for the fully qualified call rather than normalising it. A bare Logger reference could work if a using were in scope, but the existing code qualifies it fully, and I keep that form. Nothing about screen handling changes. Other files referencing this namespace probably need the same rename, and a build plus a ChangeScreen log check is the useful test.